As difficulty rises, discs should fly faster, but the speed multiplier the game manager computes for the level has no visible effect. A fresh game should also start at normal disc speed, not whatever multiplier was left over from a previous session.

Right now DfpGameManager writes a disc speed multiplier into PlayerPrefs every frame while the level is above zero. Nothing seems to read it, so discs keep their base moveSpeed at every level. PlayerPrefs also persists between runs. Once the spawner starts using the value, a new game would pick up whatever multiplier the last session left behind until the level goes above zero again. I'm keeping the existing PlayerPrefs channel and not adding a direct reference from the spawner to the manager. That keeps the change small and matches how the value is already passed. The spawner multiplies each new disc's moveSpeed by the stored value, with 1 as the fallback. StartGame resets the value to 1 right after it sets gameStartTime. The doc comment on SetGlobalDiscSpeedMultiplier should describe both the reset and where the value is consumed.

Discs already in flight are not touched. Only new spawns pick up the multiplier. A test should cover a full run: the countdown, a ten-point hit, the popup, and then a later disc. Past thirty seconds, a tap at a fixed point should score only if that disc moves at 1.5 times its base speed. The test should also assert that the stored multiplier is 1.5.